In the heating installation form, the emitters dialog does not work properly with the user's own radiators. Adding a radiator through its new-radiator window should store it under the "user-defined" brand and let the room take it as its emitter, and today that path fails. Also, if the user accepts the emitters dialog when no radiator is left to choose, for example after deleting their own, the room should keep the emitter it already has, and the generated document should still show it. Please fix both and cover the whole flow in the Galician test.

In the emitters dialog, accepting the new-radiator window inserts a row into radiadores_usuario through oConn_calefaccion. That handler always calls Open() on the connection. The dialog probably already holds that connection open while it lists the user's radiators, and Open() on an open OleDb connection throws, so the add never finishes. The current test never reaches this point: it reads the window's title and then sets DialogResult to Cancel. That checks only that the window speaks the work's language.

The second problem is in frm_instal_calefaccion_CTE. After frm_calefaccion_emisores returns OK, it copies nombre_radiador, nombre_marca, id_marca and the rest into array_locales(i) without checking anything. If the list is empty because the user deleted the last radiator, the dialog can still return OK, but no radiator is selected. The room's emitter is then overwritten with nothing. I take dW_emitidos below zero to mean "nothing chosen", so the caller should leave the room unchanged in that case, the same as when the dialog is cancelled. Adding that condition to the existing early exit is the smallest change. Moving the check into the dialog, for example by disabling Accept, would also work, but it would change the dialog's behaviour for every caller. For the connection, opening it only when State is Closed handles both cases and leaves any other part of the dialog that manages the connection untouched.

The test has to take care with state. bd_radiadores.mdb sits in the temporary working folder, and an earlier run or another test may have left user radiators in it. So I first empty radiadores_usuario with BD_temporal.Executar against that file. The test then needs to check several things. The brand combo ccf_marcas must show "Definidos polo usuario" when the dialog opens; I read it before clicking "LinkLabel_Anhadir_Aparato". Inside the new-radiator window I fill txt_nombre_radiador with "Panel 600" and txt_w_h with "1000". I then make txt_w_h lose focus, because the value is probably parsed on leave, and click btn_Aceptar. After the emitters dialog closes, the room's control_perdidas_local should show "Panel 600" in txt_emisores.

Next comes the edge case. I open the dialog again and remove the radiator with "LinkLabel_Eliminar_aparato". I open it a third time and assert that ccf_usuario_nome_radiador has no items, which proves the delete really emptied the list. The same third open accepts the dialog with nothing selectable. After that, I generate the document through WinButton1, with CTE_HETests.Avisos absorbing any warnings. The Galician output must still contain the Salon row with Panel 600, 2 and 1000. The 2 is probably the unit count derived from the room's 1100 W of losses. That row shows that the emitter survived in the data and not only in the text box.

To keep the room control within reach across all these steps, I hold it in a local variable, salon_gal, instead of looking it up each time.